The "first open to circle" flags kept in the circle settings file do not reliably survive a restart. When a circle is marked as opened or the flag is cleared, the flag is changed in memory, but unless the dictionary had to be created fresh, the change may never be written to disk. Users then see first-open behaviour again, or not when they should. Every flag change should persist. The settings should also be read from the renamed application config's base folder.

BaseStates holds FirstOpenToCircleDic and saves it through a Prism-style SetProperty. When a circle is flagged, the code adds the appID to the existing dictionary and assigns that same instance back to the property. The existing comment admits that reassigning the same reference may not count as a change, so SetProperty may skip the save. Only the first call, where the dictionary was null and a new one was built, is sure to be stored. The clearing path, which calls dic.Remove and assigns dic back, has the same problem.

I could force the save directly or raise the property changed notification by hand. The simplest fix that keeps the SetProperty-driven save path is to assign a copy, new Dictionary<string, bool>(dic). The copy is a different reference, so the equality check sees a change and saves. That covers both the add and the remove branch. The copy is small and these calls are rare, so the cost does not matter. Any other code holding the old dictionary reference probably needs a look, because it would now be stale.

Separately, the config class is being renamed from FendaDorConfig to PrivAppConfig. The settings file path and the AppSpace directory creation here have to use PrivAppConfig.BaseFolder. The Settings, Strings and Utils usings appear to be unused after this. The app constructor now sets BaseFolder before startup, so the static _fileName should initialise correctly. That depends on initialisation order, so it is worth checking.

A test should flag a circle whose dictionary already exists, reload the settings from disk, and confirm the flag is present. It should do the same for removal.